The editor tests each carry their own private copy of the same small helper. It reads an editor's list box entries back as strings. IniFormTests has one that takes an iniform, and ListFormTests has one that takes a ListForm. The two bodies are identical apart from the parameter type. Any further editor test would need a third copy. I want one shared way for tests to read the entries of any list box, so the duplication goes away and the assertions keep checking exactly what they check now.

Right now IniFormTests defines a private shared Items(Editor As iniform) function. It casts Editor.ListBox1.Items to Object and converts each with CStr into a String array. ListFormTests has the same function, typed to ListForm. The only reason there are two is that each is typed to a concrete form. In fact each one only touches ListBox1, so the form type adds nothing. Typing the parameter to the form is what stops the helper from being shared.

I'll move a single public Items(List As ListBox) into the Harness module, next to the other shared test helpers. Taking the ListBox, and not a common form base type or an interface, means neither form has to change. It would also cover a form whose list box has a different name. The body stays the same, so the arrays still come back in list order. That matters because Assert.Equal compares them element by element against the expected arrays and Saved(FileName). CStr on the items behaves exactly as before. Harness is a Module, so its members can be called without qualifying them. The call sites become Items(Editor.ListBox1). The private copies have to go, or the calls would become ambiguous or shadow the shared one.

In this file the call sites are the ServerByDomain test, which checks a single entry and then an empty list, and the parameterised action test, which checks a one-element array. ListFormTests needs the same edit. No new test is needed. The current assertions pin the behaviour down, and they should pass unchanged, including the empty-list case after removefrom.